Some sample conversion paths misdecode the 18-bit two's-complement field. 0x3FFFF comes out as -2 instead of -1. 2^17 comes out as a large positive value instead of -131072. Every negative reading is off by one count. These results should match DecodeRawValue so the same raw code always gives the same voltage.

Right now the conversion loop masks each Rtv entry to 18 bits. It then treats a value as negative only when it is strictly greater than 2^17, and it computes the negative as -(2^18 - value + 1). That extra +1 shifts every negative code by one: 0x3FFFF yields -2. Because the comparison is strict, 2^17 itself stays positive, though in two's complement it is the most negative value. The old comment even admits this differs from DecodeRawValue. I'll change the test to >= 2^17 and drop the +1, so that 0x3FFFF gives -1 and 2^17 gives -131072. The in-place masking of the caller's list stays as it is.

Other paths probably carry the same rule, such as the voltage-code converter and the meter band loader. They need a look so they agree too. A test should feed 0x3FFFF, 0x20000 and a small positive code, then compare the results against DecodeRawValue with the matching gain.